Two UI tests don't follow the app's real view lifecycle. The member manager test loads hall data before the view is on screen. The message box test tears down the whole host window, but the app only swaps the view out. Both tests should mirror real usage so they catch lifecycle bugs.

In the member manager test I build a UCMemberManager, call LoadHallData, wait for JiHuaApp.Cache.MyHalls to reach two, and only then call Show(view). In the app the control is already displayed when it loads data. Loading it offscreen can hide problems that depend on the handle or layout existing, such as marshalled callbacks or grid binding. So I show the control first, using the view that Show returns, and then load and wait. If Show doesn't already hand back the control it was given, it needs to do so generically. The later waits for Rows(view) to reach 3 and the assertion on the ordered user names stay the same.

In the message box test, checking that a new box starts from the local cache currently disposes host. That destroys the main window too, which FormMain never does when it swaps views. I dispose only view, so the window stays alive. Then a fresh UCMessageBox must still read "好的", "收到", "周五开会" from allmessageSessions. This pins down that the cache survives the control's own disposal, not just the host window's.